The rectangle hit-test helper in UiHelpers is named as if it reports that a point lies outside a rectangle, but every caller uses it to mean the opposite. In the calendar control, a click on a day's icon area opens the date dialog and hovering there shows a hand cursor, which only makes sense for an "inside" check. The misleading name makes these conditions read backwards and invites bugs. The helper should be named for what it actually does, with every caller updated and behaviour left unchanged.

In the calendar control, the mouse handlers compute a rectangle for a day's icon: it is as wide as the icon, as tall as the day cell, and it sits left of the right edge by the icon size plus 6. They call UiHelpers.IsOutsideRect with the mouse point and that rectangle. When it returns true and the day has monthly entries, a click opens ShowDateDialog for that date and a move sets Cursor to Hand. Showing a hand cursor when the pointer is outside the icon makes no sense, so the helper almost certainly returns true for a point inside the rectangle. The bug is the name, not the logic. I should still read its body to confirm this before renaming.

I rename it to IsInsideRect and update every call site as a pure rename. The other way out, inverting the body to match the old name, would mean negating every caller. That includes the scroll-bar and drag checks in the list control and the resize and move checks in TimelineControl, which already wrap the call in a negation. That is more churn and more chances to flip a condition by mistake. I leave the awkward negated flag patterns in TimelineControl as they are, because restructuring them is a separate job.

Because the method is public static, I need to search the whole solution for any remaining IsOutsideRect references so nothing fails to compile. A test should fix the contract under the new name: a point well inside a rectangle returns true and a point clearly outside returns false. The calendar behaviour should stay the same, with a click on the icon area still opening the dialog.